When an item's quantity is lowered, trimming its operation properties stops too early if saved entries (non-negative Id) are among them. Those entries count toward the reduction without being removed, so unsaved surplus entries stay. Trimming should keep removing unsaved entries until the count matches the quantity, and leave saved entries alone.

The loop in ItemPropertyHandler counts every property whose key matches the resolved string, then walks backward while count exceeds detail.Quantity. Any matching entry lowers count and sets changed, but RemoveAt runs only when current.Id < 0. A saved entry near the end therefore uses up the surplus without being removed. Unsaved entries earlier in the list survive, and changed can be true even though nothing was removed.

I will move the Id < 0 test into the outer condition next to the key check. Then only an entry that is actually removed lowers count and sets changed. I keep the backward iteration because RemoveAt must not shift the entries still to be visited. If there are too few unsaved entries, the loop runs to index 0 and saved entries above the quantity stay. The comment needs rewording to match. A test should mix saved and unsaved entries and check that only unsaved ones go. It should also check that changed stays false when no entry is removed.